The ServiceFabric reflector classes no longer build against the agent's shared helpers. The logging and reflection utilities they depend on have changed. Log levels now use Pascal-case names such as Debug and Warn. The getter-initialisation helper no longer takes the old field/property switch, and its binding-flags argument has a new name. The reflectors need to compile again and keep their behaviour exactly as it is now.

Each reflector does the same two things. When its target is null, it logs once at LogLevel.WARN and then at LogLevel.DEBUG, tracked by a _warned...IsNull flag. It also lazily builds a static getter through DynamicMethodUtils.InitOnceGetterDelegate, passing useFields: false and a bindingFlag: argument of Public | NonPublic | Instance | Static. The shared code this depends on has probably been renamed. LogLevel members become Debug and Warn, and the helper now takes bindingAttr instead of bindingFlag, with no useFields parameter. Those call sites therefore break. The smallest fix is to keep every call and just move to the new names. I'll keep the WARN-then-DEBUG toggle and the same binding flags.

Dropping useFields: false only keeps behaviour if the helper now resolves properties by default. I still need to check that in DynamicMethodUtils. The getter targets include names like "serviceImplementation", "service" and "header", and those may be fields, not properties. The helper has to resolve them the same way the old useFields: false call did. The same edit has to go into every reflector in this namespace, and the compiler will flag any I miss. A test should check that Id, Name, ServiceUri and MethodId still resolve, and that the first null logs at Warn and later ones at Debug.